The runner tests build their project directly and then open a document view for it. A real user starts from the menu instead (文件 > 新建工程). Because of this, the tests may not match what users actually do. The wall-project helper should give the same project, named 教学楼 with the wall in 分项1, but made the way the app makes it.

Right now ProjectWithWall calls WorkspaceRunnerTests.NewWorkspace(). It adds the wall to 分项1 of that detached workspace and sets a fresh GcInfo with PrName 教学楼. Then it casts the result of app.NewDocumentView on the document. The neighbouring helpers, RunnersProjectInTheMainWindow and ShownProjectWithWall, follow the same pattern. None of these projects goes through the menu path that users take, so anything MainMenu.NewProject sets up is skipped. That probably includes the project's own GcInfo and the way the window is wired in.

The shared helper RunnersProjectInTheMainWindow is changing to create the project through MainMenu.NewProject. It then adds the catalogs with the extracted CatalogCommandsTests.AddCatalogs, renames the project, and refreshes the catalog. So I should have ProjectWithWall build on that helper rather than repeat the setup. It then only adds the wall to 分项1 and returns the workspace.

I must not replace GcInfo any more, because that would discard whatever the menu set up; the helper now only sets PrName. One point needs a look: the wall is added after RefreshCatalog runs. Callers that depend on the displayed catalog showing the wall may need their own refresh.